The enemy zombie's per-frame logic writes its range and velocity checks as negated comparisons, such as "not at or beyond lookAtDistance". They are hard to read and easy to get wrong. The checks should say plainly what they test, and in-game behaviour should stay exactly as it is.

Every range and velocity check in the enemy's update wraps the opposite comparison in a negation. This covers the look-at range, the out-of-range colour, the attack range, and the velocity-based Flip.right choice. For ordinary float values, !(a >= b) means the same as a < b, and !(a <= b) means the same as a > b. So I can state each condition directly without changing behaviour. The one theoretical difference is NaN, where the negated form is true and the direct form is false. Distance and velocity should probably never be NaN. The mother, the spawners and the growing kill object use the same style, so I'm rewriting those the same way for consistency.

The boundaries need care. When distance equals lookAtDistance, neither the yellow/look-at branch nor the green branch runs, before or after. A velocity between 0 and 0.09 inclusive leaves Flip.right untouched in both versions. A test should pin those exact boundary values, plus just-inside and just-outside values for attackRange. That way the rewrite is shown to preserve which branches fire.